The tests for the permit web app can only sign a clerk in and check where they land. They cannot follow a clerk through a real permit application: choosing a permit type from the menu, finding the carrier by name, and entering the permit details. Two things are missing for that. A clerk must be handed on already carrying a chosen permit function, with a full internal-user session. The tests must also be able to submit the app's WebForms pages the way a browser does. Without both, the application flow and its database writes are untested.

Today the hand-on lives as a private HandOn(userId) inside ArrivalTests. It builds a SessionContext with only UserId and the token validity window. It saves that context in dbo.MCS_SESSION_SERIALIZE under a token made from the user id and a timestamp, and returns the MCSToken value the way RedirectBydb builds it. That is enough for the arrival test, but a permit application test needs more in the session. It needs IrpFunction set to something like "NewPermit-SN01" so the entry page routes to Permit/PermitSearchPage.aspx rather than the home page. It probably also needs an internal user with an office and a language preference, because the permit pages likely read those.

I'll move HandOn onto PermitSite so every test class shares one hand-on, and give it an optional irpFunction. IrpFunction is set only when a value is passed, so the arrival test's call keeps its behaviour there. I'll also always set IsInternal, OfficeId "HQ" and UserLanguagePref "E", which the arrival test will now carry too. Its expectations should still hold, but I'll re-run it to make sure. ArrivalTests then drops its copy and calls site.HandOn. Moving the method means the type names need full qualification, since the usings in ArrivalTests don't come along.

For the pages, WebForms needs the view state and other hidden fields posted back. PostBack takes the page body already read and copies every hidden input with its value HTML-decoded. It appends the caller's name/value pairs and sends everything through the existing Get overload that takes a form body. The regex expects ASP.NET's usual attribute order (type, name, id, value), so a hidden field written any other way would be missed. The pairs must come in twos.

The new tests should pin down four things. A clerk handed on with a permit type reaches PermitSearchPage. Searching by legal name leads to PermitDetails. Proceeding with an effective date redirects to PermitConditions, stores that date in coo.MCS_PERMIT_ODOW, and opens an application in coo.MCS_PERMIT_ODOW_SUP. Details posted without an effective date should be refused.